The interop view-model classes spell out their event add/remove accessors, property-destroyer registration and Dispose with explicit casts to Delegate and object that do nothing. The casts make simple accessor code noisy, hide the real types involved and invite editor warnings about redundant casts. This cleanup should cover every such class in the interop and view-model layers so they read the same way. It should remove the clutter while keeping behaviour exactly as it is: subscription, unsubscription, destroyer deduplication, locking and finalization suppression must all work as before.

This file has two classes, and both have the same pattern. The PropertyChanged and ErrorsChanged events have hand-written add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized). Each accessor calls Delegate.Combine or Delegate.Remove and casts both the backing field and the incoming value to Delegate before casting the result back. The method that registers a property destroyer only combines the new Action into m_PropertyDestroyer when the list is null or Array.LastIndexOf finds no existing entry. It does the same double cast. Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize with this cast to object.

None of these inner casts do any work. PropertyChangedEventHandler, EventHandler<DataErrorsChangedEventArgs> and Action all convert implicitly to Delegate, and any class instance converts implicitly to object. So the compiler inserts the same reference conversions with or without the casts. The outer casts on the results stay, because Combine and Remove return a plain Delegate, and assigning that back to a typed field needs the downcast.

I need to confirm that dropping the casts does not change overload resolution. Delegate.Combine has a (Delegate, Delegate) overload and a params Delegate[] overload. With two delegate-typed arguments the two-parameter form is still the better match, as it was with the casts. Delegate.Remove and GC.SuppressFinalize each take only one shape of argument here. Nulls behave the same way too. A backing field that is still null is a typed null, not a null literal, so it binds exactly as it did before. Combine and Remove also accept a null operand, so the first subscription and the last unsubscription still work.

The code suggests a simpler form: replace these explicit accessors with field-like events. I am not taking that route. The compiler-generated accessors use a lock-free compare-exchange loop instead of locking the instance. That changes the synchronization semantics that callers may rely on. The destroyer registration also has dedup logic that a plain event would not express. Other classes that change at the same time keep GC.KeepAlive(this) inside their accessors. I am not adding or removing any such calls here. This work stays strictly about the casts.

The same casts appear in sibling interop classes and in the generated-looking view models, where GC.KeepAlive((object)this) becomes GC.KeepAlive(this). I am cleaning those at the same time so the pattern is uniform. Any remaining occurrences elsewhere in the project still need a look, and a search for "(Delegate)" and "(object)this" should find them. The explicit casts on the Combine/Remove results must stay, or the code will not compile.

Because the emitted code should be equivalent, the main check is that the project builds without new warnings. The existing tests around these classes should also pass unchanged. A focused test should pin down several behaviours. Subscribing two PropertyChanged and ErrorsChanged handlers and raising the event invokes both, and removing one leaves only the other. Removing a handler that was never added, or removing from an empty event, does not throw. Registering the same destroyer twice leaves it in the invocation list once, so disposal runs it only once. After Dispose, finalization is suppressed, which a finalizer-counting subclass or a weak-reference check can observe.